The formula-rule classes and their interfaces expose methods whose names are meaningless hex strings, such as the ones on IFormulaItem and ShapeProperties. This makes the drawing-copy and shape-deletion code hard to read and maintain. Give these methods descriptive names that say what they do.

This class implements IFormulaItem with three methods whose names are unreadable. The first returns true if any of the shape-id offsets names the given DrawingShape. The second rebuilds the shapes array from the sheet's legend list. The third re-points the rule at copied shapes and lazily calls the second one when shapes is still null. The interface's doc comments already describe each method: "True if the rule names the shape", "Finds again the shapes the rule names", and "Points the rule at the copies…". So I name them NamesShape, FindShapes and PointAtCopiedShapes to match those comments.

This is a pure rename with no change in behaviour. The interface, the collection that loops over Children, and the internal call inside PointAtCopiedShapes all have to move together. The same cleanup applies to the ShapeProperties members and to DefinedNameCollection's copy method. Some other implementers and callers probably still use the old names and need a project-wide check. A build that compiles is the main check here, and the existing copy and delete tests should pass unchanged.